In the till's approval flows (cash settlement, cancelling a settlement, product and modifier editing, bill transfer/merge, day-end Z), a dialog or toast can be opened from a background thread after an earlier prompt or store call finishes. This can crash the window or show nothing. Every prompt, supervisor PIN and toast in these flows should open on the UI thread, without changing what the flows do.

Today `SettleAsync` awaits `SupervisorAsync` with `ConfigureAwait(false)`, so the rest of the method may continue on a thread-pool thread. `_settlements.SettleAsync` then runs there, and `dialogs.Toast` is called off the UI thread. `CancelAsync` has the same problem one step earlier: `AskAsync` is awaited with `ConfigureAwait(false)`, so the `SupervisorAsync` dialog that follows may be shown from a background thread. Library-style `ConfigureAwait(false)` is wrong in code that keeps talking to `ITillDialogs` after the await.

I don't want to strip `ConfigureAwait(false)` from the whole class. My rule is narrower: every await that comes before UI work in the same method must stay on the captured context. So in `SettleAsync` I drop it from both the supervisor await and the settle call, and the toast runs on the UI thread. In `CancelAsync` I drop it from the confirmation so the supervisor prompt is on the UI thread. I still need to check what follows `_settlements.CancelAsync` and whether it touches the UI. The other flows get the same treatment.

A useful test installs a single-threaded synchronization context and uses fake dialogs that complete on another thread. It then asserts that each dialog and toast call happens on the context's thread.